The test player script cannot yet drive the word game's tests. It has no way to turn the simulated network off or on, so offline behaviour cannot be exercised. Its "click" also presses any active button, even one a CanvasGroup has made unresponsive, such as the letter buttons while the game is busy. Tests would then pass where a real player's tap does nothing.

Right now the Player's command switch handles tap, swipe, key, wait and show, and `Click` only checks that the target is active in the hierarchy before it reflects over the components for the named method. Unity's `Application.internetReachability` is presumably settable in this test engine, since the word game probably checks it before ads or rewards. So the simplest thing is a "network" command: "off" maps to NotReachable, and anything else maps to ReachableViaLocalAreaNetwork. In the scene, the word game puts a CanvasGroup on ViewGame and another on the SwipeHolder, and the game probably turns off `blocksRaycasts` on one of them to lock input during animations or pop-ups.

To match real input, `Click` should walk from the object up through every parent. If any CanvasGroup on that chain has `blocksRaycasts` false, it throws. I won't fold in `interactable`, because only raycasts decide whether a tap lands. Ignoring nested `ignoreParentGroups` keeps this conservative. A test should show that clicking a letter button fails while a group is locked and works again once it is unlocked.